The enumeration utilities can already wrap a collection of strings, UniqueNameDescriptor objects and other element types. They cannot wrap a plain collection of integer element ids. Callers that hold ids in a collection need an IdEnumeration over them, and today they must build one by hand.

The factory class has static helpers such as CreateStringEnumeration. Each helper returns a private nested implementation that derives from EnumerationAdapter and implements the typed interface. StringEnumerationImpl, for example, adds a typed next() on top of the adapter's nextElement(). No helper of this kind exists for IdEnumeration. So I add a matching static CreateIdEnumeration(ICollection) and a private IdEnumerationImpl. Its next() unboxes nextElement() to int. Following the existing pattern keeps the API uniform and reuses the adapter's iteration logic, so I don't need a separate id-specific iterator.

The edge case is element type. The cast is a direct unbox, so any element that is not a boxed int throws an InvalidCastException. A long or a short fails the same way. The doc comment says the collection holds ints. I should check that IdEnumeration declares int next() and nothing else that the adapter fails to supply. A test should enumerate a small collection of ints and confirm next() returns them in collection order. It should also cover an empty collection.